Every items provider has to accept a dictionary of query conditions in FetchRange and GetTotalCount, but none of them filters on it. The paging contract should drop this unused parameter. That makes the interface honest about what providers actually do, and callers stop passing filters that do nothing.

This provider implements IItemsProvider<PCRSystemInfo>. FetchRange takes startIndex, length and a Dictionary<string, string[]> queryConditions, and reports elapsed time through a Stopwatch. GetTotalCount also takes queryConditions, but all it does is return GetPCRRadioSystemsCount(groupId) from ServerAccessor. The dictionary never reaches the server, so the signature suggests filtering that doesn't happen. The other providers follow the same pattern: the keys, query, PCRSystem, radio info, IPProgramSystem and license providers all count by their own fixed state and ignore the conditions.

I'll remove the parameter from the interface rather than try to make it work. Nothing consumes it, and wiring filters through every server call is a separate feature. That means changing the IItemsProvider signature and every implementer at the same time, or the build breaks. The virtualizing collection that calls FetchRange and GetTotalCount probably passes conditions too, and I still need to check that call site. The bodies stay as they are. A test should confirm that GetTotalCount still agrees with the number of rows FetchRange returns for the same groupId.